The report parameter forms build their condition dropdowns (account, warehouse, partner, goods group, goods) at run time. Each dropdown is created without a name, so nothing can find a given condition box by name. Automated UI tests, and any code that walks the form's controls, cannot reliably pick, for example, the goods dropdown on the stock-card parameters, because the dropdowns are identical apart from their label. Each dynamically added condition dropdown should carry a stable, distinct name matching the field it fills (for example cmbHangHoa, cmbKho). That way the report screens can be driven and checked from tests.

Today the constructor inspects the DieuKienBaoCao flags and, for each one set, calls ThemDieuKien with only the label text and the running y position. ThemDieuKien creates a Label and a MultiSearchDropDown and places them at fixed x positions (5 and 98). It returns the dropdown, which is stored in fields such as cmbTaiKhoan and cmbHangHoa. The control's Name stays empty. So any lookup by name finds nothing, and the only other ways to tell the dropdowns apart are position or the neighbouring label's Vietnamese text. Both are fragile. The report tests I'm writing will open forms like FrmThamSoTheKho and need to set the goods. The voucher tests already locate controls by name through a Ui.Find helper, for example "cmbDoiTuong".

I could have the tests read the private fields through reflection, since the fields already exist. But that ties the tests to field names rather than to the control tree, and other code that searches controls would still be blind. Deriving the name from the label is also poor, because the labels are translated text with diacritics. So I'll pass an explicit name as a new first parameter of ThemDieuKien and assign it to cmb.Name. Each call site will pass the same identifier as the field it assigns to, so the name and the field stay obviously in step. Only these five call sites use the helper here, so the signature change stays local, though I should probably check that nothing else calls ThemDieuKien.

The labels keep no name, which is fine, because nobody needs to look them up. Layout is untouched: y still grows per added condition, and the panel height still grows by the difference from 83. A test should open a parameter form with a given flag set, find the dropdown by its name, set EditValue, and run the report. It should also confirm that a stock card with no goods selected is refused.